When one axis fails to connect or fails to read during a backup, the backup keeps going with the other axes. It then writes a CSV whose columns count only the axes that succeeded, so each column no longer matches its drive axis number. That silently mislabels the data. A failed axis should instead stop the backup, with no CSV written.

Right now the per-axis loop handles a connection failure by marking the axis, logging, calling CloseDM, and then doing `continue`. A read failure (when `sta` is false) marks the axis red as "轴{n}失败" and also does `continue`, without calling CloseDM. The comments say this on purpose: a failed axis adds nothing to listData, so the CSV columns are numbered by the axes that succeeded, not by drive axis. Anyone reading the file will expect column N to mean axis N. So one skipped axis quietly shifts every later column. One fix would be to write a placeholder column for the failed axis. But the read-failure comment notes that Data.Svr still holds the previous axis's values, so any filler would be stale or made up. I'd rather abort.

So both failure paths become `return`. The read path now calls CloseDM before returning, the same as the connection path. The comments change to say a failure ends the backup. I still need to check that whatever writes the CSV after the loop is skipped by the early return. I also need to check callers and UI state, since the other axes stay in their current display state. A test should fail a middle axis for each path and confirm that no CSV is produced and that CloseDM is called.